When an alert for an asset and alert code has been cleared and the same code fires again, later repeats should fold into the new open alert and raise its occurrence count. The cleared alert must not absorb them. This behaviour needs a regression test so that duplicate detection stays correct.

Import-time duplicate handling probably looks up an existing alert by asset and alert code and folds a repeat into it. The risk is that this lookup also matches a cleared alert, for example the oldest one. In that case a repeat would land on history instead of on the live alert, or it could open a fresh alert every time. I don't yet know how the matching query filters on IsCleared, so I need to check it. For now I'm only adding a test that pins the expected behaviour.

The test imports an alert three hours back, loads it through Alert.Get, sets IsCleared, and saves it. It then imports the same code two hours back, which should open a new alert, and imports it again now. The assertions are that the third import returns the open alert's AlertID and that AlertInfo.GetInfo reports an OccurrenceCount of 2 for that alert. Together these show that the cleared alert is neither reused nor counted.